When the form scaler runs at a DPI factor above 1, controls that are anchored top and bottom, or anchored to neither, end up at half their scaled Top. For example, a Top of 40 at 1.5 lands at 30 instead of 60, so they overlap their neighbours. Child controls that inherit their parent's font also come out oversized. Every control's position and font size should be scaled by exactly the scale factor, once.

In the vertical branch of the scaling routine, the top-and-bottom case and the final else case both compute Top as Ceiling(Top * scaleFactorY / 2). The comment even says 40 at 1.5 becomes 30, so the control moves up instead of down while its Height grows by the full factor. The anchor-top-only branch isn't the problem here. The fix is to drop the division so Top is Ceiling(Top * scaleFactorY), and to update the comment to say 40 becomes 60. I'm not adding a special adjustment for bottom anchoring. A halved offset doesn't match anything the layout needs, and Height in these branches already scales plainly.

The font line creates a new Font at Size * scaleFactorY for every control. A control that never set its own font probably returns its parent's Font object through ambient inheritance. After the parent is scaled, the child already carries the larger font, and scaling it again compounds. So I'll only assign a new font when isFirstControl is true or when control.Font isn't the same reference as control.Parent?.Font. A null parent makes the reference check fail, so such a control still gets scaled. The PictureBox image compounding has its own comment and needs a separate look.

Tests should check that a Top of 40 at 1.5 becomes 60 in both affected branches. They should also check that a child with an inherited font ends up at exactly the parent's scaled size, and that a child with an explicit font is scaled once.